The key configuration file is loaded and saved from a hardcoded "other\KeyConfig.csv" path. The sound classes are also moving their folder paths and array sizes into shared definitions, so this code should use the same central "other" folder location. Then the directory can be changed in one place.

Right now the key configuration code opens "other\KeyConfig.csv" in two places. The read uses FileMode.Open and the write uses FileMode.Create, and both have the folder typed in as a verbatim literal. The BGM and SE classes are being changed to build their paths from GAME.S音フォルダ and to size their arrays from GAME constants. Leaving this literal alone would keep one place where the directory is written out by hand. If the folder is ever renamed or moved, someone has to remember to edit this file too.

I'll build the path as GAME.Sアザーフォルダ + "KeyConfig.csv" in both the load and the save, so the two can't drift apart. Everything hinges on that constant ending with a directory separator, because the concatenation supplies none. I still need to check its definition in GAME. A test should confirm that the config round-trips: save it, then load it, and get the same key bindings back from the same file location as before.